When a customer switches between group tabs on the sub-item selection screen and comes back to a group with a forced item, such as a pizza base, the forced item gets added to the selected list again. It then ends up counted or saved more than once. A forced item should stay selected, but only once, however often its group is shown.

The loop that rebuilds CMYSUBItemDisplayItems for the chosen group and code handles any sub-item whose CyoSUBItemGroupMode is "forced". It sets Selected to true, sets the check-mark font, and then adds the item to CMYSUBItemDisplaySelectedItems without checking anything. This code runs every time the group is shown, so going back to the base's segment adds the same object to the selected list again. That probably inflates the saved sub-items and the total. The simplest fix is to skip the add when the list already contains csi. Setting Selected and the font on each pass does no harm. Clearing and rebuilding the whole selected list is not an option, because it would throw away the user's other choices.

Contains probably compares by reference, which works as long as the same CMYSUBItemDisplay instances come back on each pass. Whether gc supplies the same instances is something I still need to confirm. For the test, I will extend the pizza flow to go back to segment 0 before btnSaveList. It should then check that the sub-items are still F2007, F2008 and F2009, and that the total is still 319.00.